In the planning module, three methods that split work across parallel tasks store their worker count in a local called `millisecondsPerUserAvger`. The name suggests a timing average, but the value is the number of tasks to start: derived from the request count or the people count and capped at `MAX_TASK_COUNT`. Anyone reading or tuning the parallelism is misled by it. Please give the variable a name that says what it holds, in all three places, without changing how many tasks are started or how they run.

Each of the three methods computes one integer and uses it to decide how many `Task` objects to create. The citation update divides `updateCitations.Count` by 5 and adds 1. The two people-processing methods divide `people.Count` by 500 and add 1. In all three, if the result exceeds `MAX_TASK_COUNT` it is clamped to that value. The number then sizes a `Task[]` array, and a loop creates and starts one task per slot, each running the shared `act` delegate. Nothing in it involves milliseconds, users or averaging, so the name `millisecondsPerUserAvger` is simply wrong. Its origin is unclear. Probably it was copied between methods, which is why all three carry it.

The fix is a rename to `taskCount`. That is what the code suggests: the value is a count of tasks, and the comments above two of the calculations already talk about "workers" and give examples such as 23 requests giving 5 workers. An alternative would be to pull the clamp into a shared helper, since the same compute-and-cap pattern appears three times with only the divisor changing. That is a larger refactor touching behavior-adjacent code, though, and the request is only about readability. A plain rename keeps the risk near zero. Each variable is local to its method, so the three renames are independent, and I have to catch every use in each method: the declaration, the comparison, the clamp assignment, the array size and the loop bound. Missing one would be a compile error rather than a silent bug, which makes the rename easy to verify.

Behavior must stay identical. The divisors 5 and 500, the +1, the strict greater-than check against `MAX_TASK_COUNT`, and the task creation loop all stay as they are. An empty list still yields one task. That edge case is unchanged and not something this work should alter. I should check whether any other local in these methods, or a field, is already called `taskCount`, to avoid shadowing or a clash. The sibling local `totalPeopleCount` is a different name, so it does not conflict, but the rest of each method still needs a look.

Since this is a pure rename, a compile is the main check. If tests exist for these methods, they should confirm the number of tasks started for representative sizes. For example, 23 requests should still give 5 tasks, 1200 people should give 3, and very large inputs should stop at `MAX_TASK_COUNT`, so any accidental change to the calculation would show up.